The Bluetooth FTM page has a "Get Logs" button, but clicking it does not start the Bluetooth FTM log stream that the page listens for. The page already knows how to start and stop logging and how to process incoming log packets, but the user has no way to start the stream from the button. Clicking "Get Logs" should start that stream so received logs flow into the page. As part of the same pass, the page's debug and error messages should reach the main frame's debug output the same way the other GUI pages now do.

Right now the page has the parts needed for logging but nothing joins them to the button. A `StartLogging` method exists. There is a stop path that calls `CFTMLogDispatcher.GetFTMLogDispatcher().StopFTMLogging((ushort)ftmLogId)`. `OnFtmLogReceived` parses payloads as they arrive. What is missing is an event handler for the "Get Logs" button. Without it, a click does nothing and `OnFtmLogReceived` never gets packets from this entry point. The designer wiring that binds the button's Click event to a handler probably lives in the companion designer file. That still needs a look so the handler name I pick matches, or gets hooked up there.

The simplest fix is a small `buttonGetLogs_Click` that just calls `StartLogging()`. I could copy the dispatcher setup into the click handler, or call `QLIB_FTM_BT_EnableLogging` directly as the other blocks in this file do. Either way I would end up with a second copy of the start sequence next to the one already in `StartLogging`, and the stop path would then have two possible starters to match up with. Sending the button through the existing method keeps one start sequence and keeps it paired with the existing stop. I'll give the handler a short summary comment saying it starts the Bluetooth FTM log stream this page receives.

The second part of the work is mechanical. Every debug and error call in this file goes through `this.frameMain.ftmDebugMsg`. That covers the `QLIB_FTM_BT_EnableLogging` blocks (there are two near-identical ones), the `QLIB_FTM_BT_SET_LegacyLoggingMode` failure paths, the `QLIB_FTM_BT_GET_BD_ADDR` catch, and the two RSSI channel checks. The other GUI pages are switching to plain `frameMain.ftmDebugMsg`, and this page should match. The reason is probably that `frameMain` is now reached as a shared or inherited member and not as a per-instance field. I'll check its declaration before relying on that. Whatever the reason, I'm only changing how the member is referenced. The message texts, the `ret == 0` checks, and the try/catch structure all stay exactly as they are.

Edge cases to watch. The RSSI channel validation still returns early for text that does not parse as an int. It also returns early when `TXchannel < 0` or `TXchannel > 78`, so channels 0 through 78 are accepted and no command is sent otherwise. That logic is untouched, and both messages still include the raw text from `textBoxChannelForRSSI`. For the new button, a second click while logging is already running ends up in `StartLogging` again. Whether that registers twice with the dispatcher depends on `StartLogging` itself, which I should read before assuming repeated clicks are harmless. The stop path still relies on `ftmLogId`, so the start must keep setting it as it does today.

Other parts have to follow. The designer code must attach the Click event to this handler. The sibling pages that are being converted, such as the AGPS IQ capture page and the collect-mode page, need the same `frameMain` reference style so the project builds consistently. Some of them are also tidying `using` directives and enum qualification at the same time. Nothing else in this file should need to change.

For testing, I want to pin down three things. First, a click on "Get Logs" results in exactly one `StartLogging` call, and logs start arriving in `OnFtmLogReceived`. Second, the failure branches still report the same strings through the main frame's debug output, for example "QLIB_FTM_BT_EnableLogging failed" when the API returns 0, and the formatted exception message in the catch. Third, the RSSI validation still rejects a non-numeric channel and a channel above 78 without sending a command, and still accepts the boundaries 0 and 78.